After a Save/export finishes, the window should offer to open the failure report that the export wrote in the chosen destination folder. Today it looks for the report relative to the application's install folder, so the offer does not match what was just exported. The check that the destination is writable also builds its temporary file path with a hard-coded backslash, so on a system with a different separator it probes the wrong location. Both should work against the destination folder on any system.

Before each of the three export paths starts, the code checks that the destination folder is writable. It creates and deletes Sys01.tmp at strDestPath + @"\Sys01.tmp". Where the separator is not a backslash, that string names a sibling entry whose name contains a backslash, not a file inside the destination. The probe then tests the parent's permissions. Using Path.Combine(strDestPath, "Sys01.tmp") fixes all three sites the same way. The catch logic stays as it is: only a message containing "Access to the path" aborts with the permission alert.

The completion handler looks for the report at AppDomain.CurrentDomain.BaseDirectory + m_strExportReportPath, which is relative to the install folder. The report a user cares about is the one this export wrote, which I expect as FailureReport.csv in m_ObjStrDestPath, so I point File.Exists there. I need to confirm that the export really writes that file name into the destination root, and whether m_strExportReportPath is still used anywhere else. The related writer code also needs a look. Stored relative paths use '\\' on every system, so splitting only on Path.DirectorySeparatorChar fails elsewhere. Splitting on both '\\' and Path.DirectorySeparatorChar handles that. Closing a scan should also not drop the partition view's own disk reader, m_objStorageReader, which later scans reuse.

In the finish handler I also drop the m_objExportProgress.Dispose() that follows Close(). Close already hides the form, and if it was shown modelessly it disposes it too. Keeping the object usable after completion probably makes its state easier for the window and for tests to inspect. I still need to confirm how that form is shown.

Tests should run Save against a real destination folder. They should check that the writability probe leaves nothing behind in or beside it, that saved files keep their nested folder structure, and that a failure report in the destination is what the finish prompt finds.